The Mojo mech boss fight misbehaves in several ways. The mech keeps holding the grid cell the spawner placed it in, so that cell is blocked even though the mech stands above the grid. When a fist attack first shows a fist, the fist can be driven before its behaviours have started. While the screen stays in the wrong orientation, the resist-flip screen is raised again on every orientation check. The fight should run cleanly in both puzzle and action modes, end to end.

Right now Awake instantiates both fists and deactivates them at once. A fist whose GameObject is never active has not run Start on its behaviours. The first attack then shows it and drives it in the same frame, before that Start has happened. I'd rather let the fists live for one frame and then hide them. A coroutine started from Awake can yield a single frame and then call AttachToMojo on each fist. I expect that method to deactivate the fist, and I need to check that in MojoFist. I won't use a flag on the fist to force Start: the one-frame delay keeps the fist's own setup path intact.

The spawner registers the mech in a grid cell, but the mech stands above the grid. In Start I remove its gameGridObject from the grid so that cell stays free. This has to happen after base.Start, which probably does the placing. HandleLockedOrientationCheck calls flipScreen.SetActive with ResistFlip each time the device and screen orientations disagree. It should only do that when the flip screen isn't already active, so the hack conversation isn't re-triggered. Separately, FistMalfunctionBehavior must stop its finish timer on exit, so a stale timer can't end a later malfunction. A play-through test should check three things: the spawn cell (3,0) is empty, the fists' attack behaviours are entered, and defeating the mech clears the stage with no exceptions.